The JSON wrapper models in the VCF Ops bindings compare their stored text with the other object's JSON while ignoring letter case. Their hash codes are case-sensitive, though. So two wrappers can count as equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, so it matches hashing and treats values that differ only in case as different.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these wrappers already point out the mismatch. Ignoring case also hides real differences in values, not only in keys, since a string value like "Running" would match "running". I could make the hash case-insensitive to match Equals. I prefer StringComparison.Ordinal, because JSON content is case-significant, and then Equals and GetHashCode agree without any change to hashing.

Whitespace, key order and indentation still make objects unequal, because there is still no JSON parsing. A null _jsonString still throws in GetHashCode. Neither behaviour is addressed here. The same edit has to go into every sibling wrapper, and their comments should stop mentioning case. A test should pin down that texts differing only in case are now unequal, and that identical texts are equal and hash the same.